The score-entry form figures out which columns of the scores dataset hold a session's wind, table and score by multiplying the session index by a hard-coded 3. Other parts of the program do the same arithmetic with their own literals (9, 3, 10). If the per-session column layout changes, these copies drift apart, and scores are read from or written to the wrong columns without any error. All places that locate session columns should agree on a single shared definition of the layout.

Right now the helper that looks up a competitor by table and wind computes WindColumn, TableColumn and ScoreColumn as SessionStartColumn plus (session − 1) times 3, then adds an offset of 0, 1 or 2. SetCompetitor repeats the ScoreColumn formula. The session number comes from parsing cbSession.SelectedItem. The 3 encodes how many columns one session takes up. That same fact is hard-coded elsewhere, for example in the team-score code as 9 + 3 * SessionNo.

I'll replace the literal 3 with Globals.SessionColumns so this form uses the same per-session width as the rest of the program. The start column is already a named SessionStartColumn here, so only the width needs to change. The team-score code also gets SessionStartColumn and SessionColumns in place of 9 and 3. A session dropdown loop that stopped at 10 now runs to Globals.TotalSessionNumber.

The +1 and +2 offsets for table and score stay as they are. They describe the order of columns inside one session block, not the block width. I could have added a helper that computes all three columns, but substituting the constant keeps this edit small and easy to review. The shared value has to equal 3, or every existing scores file becomes unreadable. I still need to check whether this form's SessionStartColumn matches the one the team-score code now uses. A test should load a sheet with several sessions, then check that the East player's score for session 2 at a given table comes from the expected column and is written back there.